Saving a day's timetable from its XML definition breaks in several cases. Re-saving an existing day does not cleanly replace its old detail rows. Content that belongs to the default schedule, which has no schedule id, is never found, so the lookup throws. Video, audio and brightness items are matched on the wrong name, and power items fail to resolve. After saving, the exported day list file is written for whichever timetable happens to be last rather than the one just edited. Saving a day should replace its details, resolve every content type for both default and specific schedules, and export that same day.

When the day already exists, the import looks up the timetable with repTimeTable.Find and calls TimeTableDetails.Clear() on it. Clearing a navigation collection usually only detaches the children, so the old detail rows are probably orphaned or rejected when the context saves. The new details are later saved through repTimeTableDetail.Save(true). So I want the old rows deleted through the same repository: iterate over a ToList() copy of the collection and call repTimeTableDetail.Remove on each. The copy matters, because removing entities can change the collection while it is being walked.

Content lookups are the main problem. ScheduleId on content is nullable, and the checks are inconsistent. Still, Brightness and Power require HasValue, so content with a null schedule can never match. Video, Live and Audio call c.ScheduleId.Equals(variable.scheduleId), which also fails to match a null schedule to anything. It looks like a null ScheduleId stands for the default schedule, and that default is what variable.scheduleId equal to 0 means here. I'll use one predicate for every content type: if ScheduleId has a value, compare it to variable.scheduleId; if not, match only when variable.scheduleId is 0. Doing this as a shared helper expression is tempting, but these lambdas go to repContent.Single and may be translated by a query provider, so I'll keep the ternary inline in each call rather than risk a method call that can't be translated.

The name matching is also off. Still matches on Label, and that stays. Video, Audio and Brightness compare c.Name against contentBase.Label, but Name and Label are probably different fields. The local variable name, already computed earlier in the loop for these items, is the value to compare against, so I'll switch those three to it. For Power, the name check gets dropped entirely. Power content probably exists once per schedule, so schedule alone picks it, and matching on the label would keep Single from finding it. I still need to check that assumption against how Power content is created.

Single is still the selector, so duplicates within a schedule, or no match at all, will keep throwing. That is acceptable for now, since it surfaces bad data instead of picking content at random. The ternary keeps non-null schedules behaving exactly as before. The only new match is null-to-0, and if some real schedule actually has id 0, that would collide. I should confirm that ids start above 0.

For the XML export, timeTable2 is currently repTimeTable.ListAll()[repTimeTable.Count()-1]. That only works when the saved day is also the newest row, which is false whenever an existing day is edited. The day_{SequenceNumber:D2}.list file then gets named and filled from the wrong timetable. The timeTable variable set in both the existing and new branches is the right object, so I'll assign it directly. That also saves loading every timetable. For a new timetable, I need to make sure SequenceNumber is set on the object before export, not only in the database.

Tests should cover the following. Re-importing an existing day leaves only the new detail rows, with no leftovers or orphans. Each content type (still, video, live, audio, brightness, power) resolves with scheduleId 0 against null-schedule content, and with a specific id against matching content. Null-schedule content is not picked up for a non-zero schedule. Video, audio and brightness resolve by Name. Editing an older day writes the export file named after that day's sequence number, with its own contents.